The settings editor still points at the old `velrania` library for its window base class and for looking up localized UI text. That library is now published under the `iasm` namespace, so these forms no longer build against it.

The polar graph property form and its sibling editor forms should build against `iasm` again. They should show the same tab titles, group headers and field labels as before, using the same resource keys and Korean fallbacks. Nothing in how the panels behave should change. It matters because the whole editor partial class has to compile as one unit.

Right now `FrmSet` in `sydetro.Wpf.Tool.BDEditor` derives from `velrania.Wpf.CustomWindows`. `BD_PolarGraph_Load` fetches every visible string through `velrania.Module.GetAppResource`, passing a key such as "ui.x.property.ampruler" and a Korean fallback such as "진폭눈금". Those strings cover the three tab titles (basic, amplitude ruler, phase ruler), the key and scale pickers, the data colour, area, colour, size and phase group headers, and the head text of each `TextBoxEx`. The same module also supplies the head text of the ruler tab's "표시 여부" checkbox.

The need is simple. The shared window and resource library is now reached as `iasm`, so every `velrania.` reference has to move with it. `FrmSet` is a partial class spread across many files, and C# requires every partial part that names a base class to name the same one. So I can't switch the base in this file alone. Every file that declares `FrmSet` with the old base has to change together, and the rest of the build will probably stay broken until that happens.

I'm choosing fully qualified `iasm.Module.GetAppResource` calls over a using directive. This file already qualifies every call, so a straight namespace swap keeps it readable and easy to review. Some sibling files currently rely on `using static velrania.Module` and call a bare `GetAppResource`. I'll switch those to the qualified form too and drop the static import, instead of adding `using static iasm.Module`. That keeps the source of every label explicit. It also avoids any name clash with the many `sydetro` static imports those files carry. While I'm in them, I'll remove usings that are no longer needed, such as the old `velrania` and `ixsaFen` imports and a few unused `sydetro` ones. I should check each removal against the file's remaining code rather than assume it.

The edge cases are mostly about signatures. This file calls the two-argument form with a key and a fallback. A sibling file calls a five-argument form with empty strings around the fallback, and I need to confirm `iasm.Module` exposes both overloads with the same behaviour when a key is empty or missing. The base class swap also assumes `iasm.Wpf.CustomWindows` offers whatever `FrmSet` uses from its base. That probably holds but still needs a look.

Nothing else in the polar graph loader should move. Each text box still gets its handler before its `Text` is assigned, so the first assignment writes the stored value back once. `AreaON` and the ruler checkbox still use that first run to enable or dim their dependent controls. The amplitude limits stay open to the full double range. The phase limits stay at -720 to 720. The amplitude scale stays tied to `Keyinfo_Value`.

For verification, the main check is that the whole editor builds with no remaining `velrania` reference. Beyond that, opening the polar graph settings should show the same three tabs and the same labels, whether the keys resolve or the Korean fallbacks appear. Editing colours, area toggles and amplitude and phase limits should still update the preview exactly as before. The same smoke check on the polygon, rect, range bar and date-time forms would confirm that the sibling edits and the trimmed usings did not change what those forms display.